Several coroutines and types carry placeholder names that say nothing about their purpose. In the money counter, EffectProcess1 runs the flying-coin effect. The gift window's coroutine is just Process, and the code entry class is CodeStr2. Readers have to open the bodies to learn what each one does. Give them descriptive names without changing any behaviour.

In Money, a non-null useMoveEffect starts EffectProcess1 with the position cast to Vector3. That coroutine converts a screen point on the UI camera into a world position and only updates the text when the coin lands. The name hides all of that. I'm renaming it to MoveEffectProcess so it pairs with the useMoveEffect parameter that triggers it. It's a private method with a single StartCoroutine call site, so the rename stays inside this class. Keeping a method reference rather than switching to the string form of StartCoroutine means the compiler catches any call I miss.

The same cleanup goes into the other files. GameMarkWindow's Process becomes GiftInfoProcess. CodeStr2 becomes SerializableCodeStr in GameCodeWindow and in the Code helper in Scene. The class name of a serialized element type shouldn't affect the stored field data, but it is still worth checking that the codeStrs values set in the Inspector survive. Behaviour should not change. A quick manual check would confirm the coins still fly and the total updates only on arrival.